In the labyrinth scene, the door that opens after 120 seconds decides whether to show the quotes reward (object 2001) from the wrong counter. The reward should appear only when all twenty quotes have actually been found. The panel should then read "Поглощено высказываний: 20 / 20". The reward objects 1997, 1999 and 2001 should start hidden because the scene logic hides them, not only because the test setup does. Object 1664 is expected to turn steadily about its vertical axis from the start.

The door handler compares `schyotchik_dlya_poiska_tsitati` with 20. It activates 2001 when that value equals 20 and deactivates it when it is lower. That name reads like a search or loop counter, not the number of quotes the player has absorbed, so the reward does not follow the player's real progress. The count that should drive it is probably `Podschyot_naidennikh_tsitat`, and I switch both the equality check and the less-than check to it. I also need to check that the panel 1985 text is built from the same value. A count above 20 falls into neither branch. That should not happen with twenty quotes, but I am noting it.

The test scene builder hides 1997, 1999 and 2001 in its `Hidden` list. That hides whether the script hides them itself. I take them out of that list and let the start-up sequence hide them. That sequence probably also needs a step that starts the rotation of 1664. I am adding two more coroutines to the start chain for this, and I still need to confirm what each one does.

The tests should check that none of the three rewards is shown at start. They should check that 1664's yaw grows by 30 degrees over 2 seconds, to one decimal place. That reading could wrap past 360 if the starting yaw is high. For the door, the test uses it after 120 seconds before any quotes are touched and expects neither 1997 nor 2001. It then touches 19 children of 1060, uses the door again, and expects 20 / 20 on the panel, 2001 shown and 1997 hidden. I am also renaming the S9 test so its name says what it checks: gravity on, not kinematic, and back at 1633 four seconds after release.